In the exported Excel sheet, the merged template-text row extends one column beyond the table. It should cover exactly the table's columns so the layout lines up. Saving the workbook can also leave the output file open if the write fails. That can lock the file and block later exports, so the stream should always be released.

Right now the template row is merged from column 0 to m_nColumnCount inclusive. That is m_nColumnCount + 1 columns, and the old comment states this outright. The table uses columns 0 through m_nColumnCount - 1, so the merge runs one column past the table's right edge. Setting the last column to m_nColumnCount - 1 makes the merge match the table width. This assumes m_nColumnCount is the true column count, which is probably so but I should check where it gets set. If m_nColumnCount is 1, the region becomes a single cell. I still need to see how NPOI handles a one-cell merged region.

The save step creates a FileStream, calls Write, then Close. If Write throws, Close never runs and the handle stays open. A using block releases the stream in every case, and it reads more cleanly than a try/finally. The other exporters write their output with the same pattern and get the same fix.

A test should open the output and check that the template row's merged region ends at column m_nColumnCount - 1.